Deserializing a model from a JSON stream can fail or behave erratically. Stale zero bytes left after the JSON text get passed to the parser. Both stream-based deserialization paths, the generic and the non-generic, should parse exactly the bytes read from the stream, so that well-formed input always deserializes cleanly.

Both paths copy the incoming stream into a MemoryStream and build a Utf8JsonReader over ms.GetBuffer(). GetBuffer returns the whole internal array, and that array is usually larger than the data written to it, because MemoryStream grows its capacity ahead of need. The reader therefore sees the real JSON followed by trailing zero bytes. PopulateFromJson and PopulateFromJsonObject may then hit invalid tokens or read past the intended end, depending on how much slack the buffer has.

I'll slice the buffer to AsSpan(0, (int)ms.Length) in both places. I'm choosing this over ToArray because it avoids a second copy, and the data already starts at offset 0 in a MemoryStream created with the parameterless constructor. The cast to int is fine, since the buffer is an array. A test should feed a small JSON payload whose length doesn't fill the buffer capacity and check that both the generic and non-generic paths deserialize it without error.